The fishify and possess abilities each carry their own copy of the same server-side reach check: compare the caster's eye position against the target's collider bounds. Consolidate it into one shared check so the two abilities cannot drift apart. Behaviour should stay the same, including fishify's fallback for targets without colliders.

Right now the fishify range check takes range as maxFishifyDistance plus sphereCastRadius. It collects every Collider under the target. If there are none, it compares the squared distance from the target's transform position to casterPawn.LookOrigin. Otherwise it returns true as soon as one collider's bounds.SqrDistance from the origin is within range squared. The possess check runs the same collider loop with maxPossessDistance but has no no-collider branch. I'll put the loop in a protected helper on the shared base class, IsWithinReach(target, reach), and have both abilities call it.

Fishify keeps its special case: it first checks GetComponentInChildren<Collider>() for null and only then falls back to the transform distance. Possess keeps returning false when there are no colliders, because the helper's empty loop returns false. Tests should pin this down: a collider just inside and just outside reach, a colliderless fishify target near and far from the caster, and a colliderless possess target being rejected.